The grid cell size of 5 world units is written as a bare literal in many places: the elevator block's layout rotation, its end-position calculation and its arrival heights, the grid-to-world conversions in game objects and blocks, and the music block's sound radius. Prompt strings like "Press E to start elevator" are also typed inline at each use. Changing the cell size or any wording means hunting down every copy, and one missed copy puts things out of line. The elevator's reference wall is also misleadingly called `frontWall`. Behaviour and on-screen text must stay exactly as they are now.

Right now the elevator block converts between grid and world units with a hard-coded 5 everywhere. It moves each object by `-startGridPosition * 5` before the side rotation and by `startGridPosition * 5` after it. It divides the reference wall's position by 5 and rounds to get `EndGridPosition`. In `Update` it compares `elevator.Position.Y` against `(StartGridPosition.Y + elevatorHeight) * 5` and `StartGridPosition.Y * 5`, then snaps the platform to those heights minus 0.2f. The drift correction further down repeats the same two snap formulas. The same factor turns up in other places too: the `GridPosition` setter multiplies by 5f, the grid-size getter divides by 5f, `CenterPosition` multiplies by 5f, and the music block scales `SoundRadius` by 5 and divides `StartPosition` by 5.

The factor is one concept with many copies. If someone tuned the cube size, it would have to change in every one of these places together. A single missed copy would leave the elevator platform snapping to the wrong floor, or `EndGridPosition` would round to a cell the corridor scan never reaches. I want one shared constant that all of these read. I'll keep it next to the other shared values the code already pulls from `EnumsConst`, such as the wall orientations and sides. The alternative is a local field per class, but that would just spread the duplication across classes.

Not every 5-ish or 10 number is the cell size, so I have to read each one. The `> 10` and `< -10` distance checks in the drift correction are tolerances in world units, not grid conversions, so they stay literal. So do the 0.2f resting offset, the `new Vector3(10, 5, 0.4f)` panel size and the 4.9f door travel. The door's `* 60` is a different idea, the assumed update rate, and it should get its own named value. The player prompts, "Press E to start elevator" in the elevator and the door, game-over and wrong-answer messages elsewhere, move to shared string constants with exactly the same text.

`frontWall` is a bad name. The comment already explains that the wall is captured before the panels are added, so it is the last right-to-left side wall on the top level, not a front wall. Renaming it to `lastTopSideWall` makes the name match the comment. It also makes clear why the wall has to be taken before the panels are added.

For types, the constant needs to be usable as a float multiplier on `Vector3`. With a float, the `Math.Round(x / size)` calls and the `(StartGridPosition.Y + elevatorHeight) * size` expressions evaluate the same way the literal versions do now. The comments that still say "dividing by 5" or "× 5" stay correct only while the constant equals 5. I'll leave them as worked examples. Elsewhere there is an unused `angle` variable and a redundant `(float)` cast around `MathHelper.ToRadians` in the wall-slide code. They are the same kind of cleanup, and removing them changes nothing.

A test should pin down that nothing moves. For each `goToSide` value, including the default that leaves the layout unrotated, `EndGridPosition` should come out the same as before. The top and bottom snap heights should equal the old `* 5` results minus 0.2f. `GridPosition` and `CenterPosition` round-trips should be unchanged. Every prompt string should match its previous text character for character. The door's `openDoorStep` should still equal 4.9 divided by the sound's duration times 60.